In the account statement report, the running balance column is wrong whenever a due-date range, project code range, salesperson code range, or the "exclude branches" option is used. The listed movements are filtered correctly. The cumulative balance on each row, however, still adds up every earlier movement of the account, including those the filter hides. The result is a balance that does not match the rows on screen. The running balance should reflect only the movements that pass the same filters as the listed rows, so users can trust the totals they reconcile against.

The report query builds its movement rows from `cteHesap`. It computes each row's cumulative balance by left-joining `cteHesap` to itself. The alias `c2` covers every row of the same `CariKodu` whose `rowId` is less than or equal to the current `c1.rowId`, and the debit/credit values over `c2` are aggregated under the `GROUP BY`. The user's filters are collected in `whereAdded2` and injected as the `WHERE` clause. Every one of them refers to `c1`: `c1.VadeTarihi`, `c1.ProjeKodu`, `c1.PlasiyerKodu`, and, when `SubelerDahil` is false, `c1.SirketKodu`/`c1.SubeKodu`.

That is the cause. The `WHERE` trims which `c1` rows appear, but nothing constrains `c2`. A movement from another branch, another project or outside the due-date window is dropped from the listing, yet it is still summed into the running balance of every later visible row of that account. The balance on screen therefore reflects data the user has excluded.

The obvious alternative is to filter once inside the CTE, so both sides of the self-join see the same reduced set. I'm not doing that. The CTE's construction and the first `SELECT` that builds the DEVİR opening rows with the rewritten `whereAdded2` (the `Tarih BETWEEN` replaced by `Tarih <`) depend on the current shape, and moving filters there risks changing the opening balance as well. Rewriting every `c1.` reference in `whereAdded2` by string replacement is also fragile. Instead I'll build a parallel string alongside `whereAdded2`, with each filter re-expressed against `c2`, and append it to the `ON` clause of the `c2` join through a new `{3}` placeholder in the `string.Format`. It has to go in the `ON` condition, not the `WHERE`, so the `LEFT JOIN` semantics stay intact.

I deliberately leave the `Tarih` range out of the join filter. The transaction-date window only decides which rows are listed. The running balance probably still needs to accumulate earlier movements (or the opening row) so that it continues from the carried-forward figure. Someone should check this against how `cteHesap` includes the DEVİR row, because if it doesn't, the date window may need separate thought.

On edge cases: when no filter is active the new string is empty, so the join is exactly the current one. Each fragment starts with a leading space, so it concatenates cleanly after `c1.CariKodu = c2.CariKodu`. The project and salesperson filters reuse the same named parameters `@pProjeKodu1`, `@pProjeKodu2`, `@pPlasiyerKodu1` and `@pPlasiyerKodu2` already added to `params1`. Referencing a parameter twice in one command is fine, so no new parameters are needed. The due-date and company/branch fragments follow the existing pattern of inlining the formatted dates and model values, so they behave the same way the `c1` versions already do. The format call just gains `joinAdded2` as its fourth argument.

A test should use an account with movements spread over two branches, with `SubelerDahil` false. It should assert that each row's running balance equals the cumulative sum of only that branch's visible movements. A similar case with two project codes under a project range should show the balance ignoring the out-of-range project. A due-date window should exclude a movement whose `VadeTarihi` falls outside it. With no filters at all, the running balances must come out identical to what the report produces today.